In the documents list, there are two ways to fix a draft: the plain "festschreiben" action and the send action, which offers to fix a draft before sending it. Both first check for unsaved edits in an open editor tab, then fix the document, reload the list, refresh the open tab and report the change. Today each action carries its own copy of that logic, and the send path crams it into a single long inline lambda. Both paths should behave the same way and have a single place to maintain, so future fixes cannot drift apart.

Right now the fix command checks for an open tab with unsaved changes using `_haupt.OffenerEditor(z.Id) is { IstGeaendert: true }`. If it finds one, it shows a fixed info message and returns. After confirmation, inside `Meldung.SicherAsync` it calls `Daten.FestschreibenAsync`, then `LadenAsync`, then `_haupt.BelegNeuLadenAsync`, then `_haupt.BelegeGeaendert(this)`, and finally reports the new number from the returned document. The send command repeats the same guard with the identical message. For drafts it also repeats the same four-step sequence as a one-line lambda. A comment there points back to FestschreibenAsync with "as in". That comment is the only thing that keeps the two paths in step.

The real problem is duplication that depends on discipline. The order matters. The list must reload before the tab is refreshed, and only then is the change reported. If someone adjusts one path, say by adding another refresh, the other silently falls behind. The guard message is also copied word for word.

I plan to pull out two private helpers. The first, `UngespeichertImTab(int)`, returns true after showing the message, so each caller becomes a single early return. The second, `FestschreibenUndAktualisierenAsync(int)`, runs the four steps and returns the `Beleg`. The fix command needs that return value for its success message, and the send path can just ignore it. The explanatory comments move onto the helpers as doc comments. I considered folding the confirmation question into a shared method too. I'm leaving it out because the two questions are deliberately different texts. I also considered moving `SicherAsync` into the helper. That fails because the send path relies on the boolean result of `SicherAsync` to stop sending, and the fix path shows its info message inside the guarded block. So the wrapping stays with the callers.

One detail is the lambda the send path passes to `SicherAsync`. It now returns `Task<Beleg>` instead of `Task`. I need to confirm `SicherAsync` takes a `Func<Task>` and that a method group or lambda returning `Task<Beleg>` still binds to it. Since `Task<Beleg>` derives from `Task`, a lambda `() => FestschreibenUndAktualisierenAsync(z.Id)` converts fine. I should still check for any overload ambiguity, for example a generic `SicherAsync<T>` overload, if one exists. Exceptions behave the same as before. Any failure in a step propagates out of the helper into `SicherAsync`, which returns false, so the send still aborts.

Behaviour should otherwise stay the same. The guard still runs before the confirmation in both paths. The send path still re-reads `z` from `Liste` after reloading, since the helper still calls `LadenAsync` before returning. No other file needs to change, and the helpers are private.

For tests, I want to pin down the following. With a dirty open tab, both commands show the info message and never call `FestschreibenAsync`. A successful fix calls reload, tab refresh and change notification in that order for both commands. If `FestschreibenAsync` throws during send, nothing is sent. After fixing via send, the item sent is the freshly loaded list entry.